Lookup combos and grid columns are wired to their lookup handlers with hard-coded name strings such as "MaBienTheLookup". A typo or a renamed handler slips through the build and only breaks at runtime when the combo opens. Lookups should be bound in a way the compiler checks.

Right now every lookup binding sets LookupKey to a literal string: "MaBienTheLookup" and "CongDoanSXLookup" inside the RegisterComboGridSelect callbacks, and "DinhMucSXLookup" in ComboMaster_DinhMucSX. The report screen does the same for "KhoLookup", "HangHoaLookup" and "LotDateLookup". The resolver probably matches these names to handler classes by reflection, so a mismatch only shows up at runtime. I want to pass the handler type instead, with typeof(...). Then a rename fails the build, and "find references" locates every consumer. I'm not adding a constants class, because constants still need to be kept in step with the class names by hand.

The namespaces are not uniform. MaBienTheLookup sits under EvteRo.Lookup.Handlers, while CongDoanSXLookup and DinhMucSXLookup sit directly under EvteRo.Lookup, so each reference needs its own fully qualified name. I also have to change the LookupKey property on SydaraComboBox and the grid combo to accept a Type, and update every remaining call site across the project. A test should check that each of these combos resolves to the same handler it did before.